The monthly comparison of last year against this year applies the same timestamp range checks twice, once when building each year's data set and again just before grouping by month. This makes the query harder to read and maintain. The duplicates should go, with identical results.

Right now d2 is built with Timestamp >= thisYeaStartTimestamp, and g2 then filters again on both that same lower bound and Timestamp < thisYearEndTimestamp before grouping by month. The lower bound is therefore checked twice. The existing comment already says that d2 has no upper bound of its own and that g2 supplies it. So I keep only the upper-bound check in g2. g1 likewise re-filters d1 on LastYearStartTimestamp inclusive and LastYearEndTimestamp exclusive before grouping. I drop that filter and group d1 directly, which is correct only if d1 already applies exactly those bounds.

Before removing it, I still need to check d1's definition. It must use the same timestamps with the same inclusive start and exclusive end. Otherwise records right at LastYearEndTimestamp, or outside last year, could slip into the month groups. The ordering of g2 and the month key stay as they are. A test should feed records at each year's start and end boundary, plus records past thisYearEndTimestamp. It should assert that the per-month groups for both years match what the code produces today.